When a table is opened or updated with a single guest figure, that number is written into the woman and child counts as well as the man and people counts. A party of 4 shows up as 4 of each, which inflates the table status. Only the man and people counts should take the figure.

Right now, while building the parameters for the desk-status update, I set parameters[6] and parameters[7] to SaleDesk.man_nums, the same as parameters[8] and parameters[10]. Going by the existing comment, 6 and 7 are the woman and child counts. So one guest figure gets added to four columns. When the row is accumulated instead of replaced, every reopen adds the figure to woman_nums and child_nums again.

I'll set those two parameters to 0 and leave man_nums and people_nums fed from SaleDesk.man_nums. I could drop the woman and child columns from the SQL instead. But the PosSale DAL builds the same statement with woman_nums=ifnull(woman_nums,0)+@woman_nums, and passing 0 keeps both places alike and their SQL unchanged. In the accumulate path, adding 0 leaves existing values as they are. In a replace path it probably resets them to 0, which I still need to confirm is acceptable. I'll fix the matching PosSale code and its comment the same way. A test should open a table with 4 guests and check that man_nums and people_nums rise by 4 while woman_nums and child_nums do not.